The achievement code reads and checks player statistics through bare array positions. Total distance is slot 0, play time is slot 1, hide uses are slot 2, drive-fog uses are slot 3, and gold spent is slot 4. The "all six cars" check likewise hard-codes achievement positions 29 to 34. Nothing ties these numbers to what they mean, and the statistics writer uses the same bare numbers. Reordering either list would silently break progress text and unlock conditions. Every statistic and achievement lookup should be tied to its named meaning, with no change in behaviour. That makes the code readable and keeps it safe to extend.

Right now the progress-suffix method, the distance and play-time handlers, onUseGold and the item-use handler all index GameData.statistics with literals 0 through 4. The comment on achievementsContents even has to explain that onBuyCar treats indices 29 to 34 as the six car purchases. Each literal's meaning lives only in comments or in my head. The StatisticsSystem side that increments those slots uses the same literals, so the two sides agree only by coincidence of numbering.

I'm replacing every statistics index with a cast from a STATISTICS_TYPE member. The members are TotalDistance, TotalTime, UseHideCount, UseDriveFogCount and UseGoldCount, and they map to the slots the code already uses. The BigGarage check becomes a conjunction over (int)ACHIVMENT_TYPE.BlueBird, SnowWhite, RoseFlame, SilverStar, HotSand and DarkKnight rather than 34 down to 29. obtainAchievement already casts the type to an int. Its local num just gets a clearer name, index. I could have added small accessor helpers on GameData or a lookup table for the car achievements, but a cast at each site matches how obtainAchievement already indexes achievements. It keeps the change mechanical, and a reviewer can check it line against line.

The catch is that this only preserves behaviour if the enum values line up exactly. STATISTICS_TYPE must give TotalDistance 0, TotalTime 1, UseHideCount 2, UseDriveFogCount 3 and UseGoldCount 4. I need to confirm those members and their values where the enum is declared. If they are off, saved statistics would read from the wrong slots. Similarly, BlueBird through DarkKnight must resolve to 29 through 34 in ACHIVMENT_TYPE. Also, the six car cases are listed in the switch above in an order I should verify maps to those indices. The summary comment on achievementsContents can then drop the 29–34 note, and onUseGold's doc should name UseGoldCount instead of "slot 4".

While in the progress-suffix method I'll collapse the braced blocks for BuildWealth, SuperSaving, Chipin and Spender into single return expressions. The arithmetic stays the same: integer division by 50 or 1000 before string concatenation. Operator precedence makes division bind before +, so "(52%)" for 2600 coins is still what comes out. Values over target still print above 100%, and the method still returns null for achievements without a counted goal. The thresholds stay exactly as they are: 100000f and 10000000f for distance, 600f and 7200f for time, and the >= checks at 5000f, 100000f, 10, 50, 5 and 20. The strict > versus >= distinction in each check must not drift during the edit. The BigGarage check still runs after every purchase, including car types outside 1 to 6.

StatisticsSystem has to switch to the same enum casts in the same change, so writer and reader agree by name. Any other code touching GameData.statistics or achivements by literal index probably deserves the same treatment. I'll search for those before calling this done.

Tests should assert that each STATISTICS_TYPE member's integer value equals its historical slot, and that the six car achievements map to 29 to 34. Beyond those, a test should set the statistics to boundary values and check the unlocks: distance just at and just over 100000, time at 600, and gold spent at exactly 5000. It should also check the progress strings, for example 37500 distance giving " (37/100)" and 650 seconds giving " (10/10)". Finally, it should confirm BigGarage unlocks only once all six car achievements are set.